Several private backing fields in the DC9310 measurement data class have names that do not match the properties they serve. The Y-axis unit field is called eighthToken. Window limit fields carry names like amplitudeValue, crestValue, dutyValue and averageValue, although they hold FGRZ/Fenster boundary values. This misleads anyone reading or debugging the class. The fields should be named after the data they actually hold.

Right now the field declarations mostly follow the FGRZ/Fenster naming, such as fgrz02Xmin, fgrz02Ymin, fgrz03Xmax and fenster03MinY. A few break the pattern. The property for the Y-axis unit, documented as reply position P2 of the combined record, reads and writes eighthToken. The upper Y limit of window 2 (element 3 of FGRZ_02) is stored in amplitudeValue. Window 3's lower X limit (element 0 of FGRZ_03) uses crestValue, and its lower Y limit (element 2) uses dutyValue. Fenster_03_MaxY uses averageValue. These names suggest signal metrics that the data does not hold, so a reader could easily mistake one field for another.

The fix is a pure rename to match the existing pattern: fallUnitY next to fallUnitX, fgrz02Ymax, fgrz03Xmin, fgrz03Ymin and fenster03MaxY. Each field is private, so the only other places to update are the property getters and setters in the partial-class files that reference them. The public property names and the serialization attributes, such as ABCRPropertyAttributeSerialize, are not touched. Serialized output and callers should therefore not change. I still need to check whether anything reaches these fields by name through reflection. A test should round-trip each affected property and confirm that FTRE/FGRZ serialization produces the same output as before.